Negative values in signed 32-bit items cannot be turned into Modbus-style word pairs. A value such as -0.1 on a tank diameter makes GetWordArray throw instead of producing { 0xFFFF, 0xFFFF }. That breaks copying a value between items through words. Signed 8-bit items have a similar range failure when converted to 16-bit words. Negative values should round-trip through words, and large unsigned 32-bit values should still encode correctly.

The 32-bit GetWordArray currently converts each raw value with Convert.ToUInt32, and that call is range-checked. Any negative raw value, such as the -1 stored for "-0.1" on a scaled signed item, throws before the high and low words are split. I want a two's-complement bit pattern. So I go through Convert.ToInt64, which holds every signed and unsigned 32-bit value, and then do an unchecked cast to uint. That makes -1 come out as 0xFFFFFFFF. An unsigned value like 3246548755 passes through unchanged and still gives { 0xC182, 0x6713 }. I chose this over a per-type override because one base method then serves both signednesses.

The 16-bit path has the same issue for sbyte. The base ToUInt16 uses Convert.ToUInt16, which throws on negatives. Signed 16-bit items already override it, but the signed 8-bit class does not, so it needs its own unchecked-style cast, and the doc comment should say so. A test should write "-0.1" to one signed 32-bit item and check that the words are { 0xFFFF, 0xFFFF }. It should then load those words into a second item, read back "-0.1", and confirm the large uint serial number still encodes correctly.